Popups break after being destroyed or re-shown. Once a popup is destroyed, the next attempt to show it gets nothing back, because the cached asset is stale. Showing a popup that is already open also pushes a second copy onto the modal stack. A missing popup component is logged but processing carries on anyway. Popups should reload cleanly after destruction, appear on the stack only once, and fail early when malformed.

The asset cache uiPopupAssetList is static, so it outlives any manager instance. DestroyPopup finds the entry whose value name matches, calls Object.Destroy on its gameObject and leaves the entry in place. The class comment already admits what happens next: Unity's null check on a destroyed object makes GetUIPopupAsset return null, so that popup can never be shown again. I want DestroyPopup to also remove the entry by its key, so the next show loads the prefab again. Removing it right before the existing break is fine, because the loop ends at once and the enumeration does not continue after the dictionary changes. The class comment needs to describe the new behaviour. In the loading path, a missing UIPopup component only logs "NO POPUP COMPONENT!" and then falls through to naming and using a null reference. Returning null there stops that.

Both show paths call activeModalUIPopupStack.Add unconditionally, so re-showing an open popup adds it to the list twice, and closing it once probably leaves a stale entry behind. I could skip the add if the popup is already present. But a re-shown popup should become the topmost modal, so I remove it first and then add it: it ends up last, exactly once. Tests should check that a popup shown twice appears once and last in the stack, and that a destroyed popup can be shown again. Callers that use the loader's result probably need a look to confirm they handle a null return.